After the game's statics start over while the Android in-app purchase store object lives on, calling GPaymentManager.init registers the store-loaded and product-purchased handlers again. A single purchase then gets handled more than once. Each event should reach its handler exactly once, however often init runs.

Today init guards its registration with a static bool, listening. It adds OnStoreLoaded and OnProductPurchased to the AndroidInAppPurchaseManager singleton only when that flag is false. The store singleton persists beyond a fresh start of our statics, but the flag does not. The flag comes back false while the store still holds the earlier handlers, so the next init stacks a second copy of each. Then OnProductPurchased fires twice per purchase, and OnStoreLoaded twice per load.

A flag kept in our own statics cannot reflect the store's state. So I drop it and make init idempotent against the store itself: remove both handlers, then add them again, on every call. The handlers are static methods, so the delegates built each time should compare equal and the removal should find the earlier registration. I still need to check that removeEventListener does nothing harmful when no handler is registered, as on the very first run. loadStore keeps being called on every init. A test should call init twice, and also reset the statics between calls, then confirm that one purchase event reaches OnProductPurchased exactly once.